Several test classes (tournament, home, collection, missions) each carry their own copy of the same helpers: finding the logged-in player's server account, reloading data back to Home, and naming the board's first empty cell. These copies should live in one shared place so future tests reuse them.

Right now TournamentTests, HomeTests and CollectionTests each declare a private static Account() that picks the GameServer account whose id matches User.instance.id. HomeTests and CollectionTests also each have a ReloadAtHome that sets the "primerSobre" pref to 1, calls Services.instance.getData, waits up to 3 for the Home scene and then runs 1f. TournamentTests repeats those same steps inline in AtHomeInLeague, and MissionTests repeats both the account lookup and the reload inline. TournamentTests also keeps its own FirstEmptyCell, which builds "Cell" + row + column from gm.board.GetFirstEmptyCell(). The copies are identical, so any change would have to be made everywhere.

The World static class already holds the shared test steps (Login, Run, RunUntil, Scene), so I'm moving the three helpers there as public statics and keeping the behaviour exactly the same. Then every caller switches to World.Account(), World.ReloadAtHome() and World.FirstEmptyCell(gm). World needs Single and Assert available, which probably means checking its usings for Linq and Xunit. The existing tests should pass unchanged, since nothing about their behaviour moves.